The color-picking code in quickplay casts colorindex.Length to int every time it calls Random.Range. The array length is already an int, so the cast only adds clutter to a section that is already repetitive and easy to misread. This is the same kind of redundant cast that other parts of the class are losing, where byte fields are assigned through explicit (byte) casts. The goal is the same behavior, and the same colors drawn from the same range, with less noise.

Right now color1, color2, color3, color5 and color4 are each drawn as colorindex[Random.Range(0, (int)colorindex.Length)]. The retry loops redraw color2 until it differs from color1, color3 until it differs from both, and color5 until it differs from color1, color2 and color3. Array Length in C# is already an int, so the cast does nothing. It picks the same overload as the bare value, the integer Random.Range with an exclusive upper bound, so the index stays in range. I'm removing the cast rather than switching to something like Random.value scaled by the length. That kind of switch would change the distribution and could reach an index equal to Length. Keeping the integer overload keeps the draw identical.

I'm leaving the logic alone on purpose: the distinctness loops, the swap that forces color2 to 2, color4 having no distinctness check, and sprites 6 to 10 taking color2. The existing comment about the loops needing enough distinct values in colorindex still holds, because the loops themselves are unchanged. This goes with the matching cleanup elsewhere in the class, where literals assigned to noofBalls, the isForward flags and the combo counters lose their (byte) casts. Those fields probably are bytes, and constant literals in range convert implicitly. A test only needs to confirm two things: the class still compiles, and with a fixed random seed the five colors match what they were before.